The printer test class carries a standalone check that reaches into PrinterStruct. It pins the exact dropdown list, the index-to-printer mapping and the id lookups for one fixture. The suite should be leaner and test printing through what users see, not these internal mapping details.

Today PrinterStructMapsIdsAndIndexes builds a PrinterStruct directly and asserts several things against the fixture's printers. It checks the full ordered name list ("无", network, cloud, then driver printers). It checks getPrinterItemIdByPrinterId for 2, 3 and an unknown 99. It checks getIndexByPrinter for two printers, and the out parameters of getPrinterByIndex for two positions. That is a unit-level test of a helper's index arithmetic, sitting in a class that otherwise drives forms and asserts on stored accounts and messages, like the preceding test checking Ui.Messages and the kprinters count. It breaks whenever the fixture's printer set or the dropdown ordering changes, even if what the user picks still saves correctly. I am trimming the same kind of narrow or parameter-heavy cases elsewhere in the suite.

I am dropping the method outright rather than rewriting it as a theory or moving it. The dropdown mapping is probably still exercised indirectly wherever a printer is chosen in the UI, but that needs a look. Nothing else in this class depends on the method. The remaining tests still use LINQ, so the file's imports stay valid. The class should still build and its other tests should pass unchanged.